In the standard texture grid, picking the first pattern starts the webcam and picking the second opens an image picker. Both should simply put that pattern on the selected object. Also, when a saved object with standard texture number 0 or 1 is recreated, it comes back without its texture. Only the custom grid should treat those two slots as webcam and image import.

At present setStandardTextureToObject treats index 0 as webcam capture and index 1 as an image picker regardless of which grid is open. Those special meanings belong only to the custom grid, which is gui_current_frame 13. So in the standard grid (frame 6, going by the test) the first two icons never get applied as textures. The same assumption appears in the restore path. It only reapplies a nonstandard_texture_number greater than 1, so stored values 0 and 1 are dropped. I'll gate both special branches on gui_current_frame == 13. The "capture original textures" step then also has to run for index 1 outside that frame. The restore check becomes greater than -1, assuming -1 means no standard texture.

I'm checking the frame rather than shifting the indexes, because the custom grid's layout must stay as it is. One thing still needs a look: restoring calls setStandardTextureToObject. If that runs while frame 13 is current, indexes 0 and 1 would still trigger the webcam or picker. A test should open frame 6 and apply indexes 0 and 1 to a box. It should then assert that the box's texture is the same as icongrid_textures_grid_icons[i] and that nonstandard_texture_number equals i.